The trace type that propagation creators build and return is named RenvoTro, a name that says nothing about what it is. It should carry a clear, descriptive name everywhere it is used, so that code which builds and passes assess traces reads plainly and is easier to maintain.

Right now this creator's Create method builds an event with CreateEvent and returns early when that event is null. Otherwise it returns a new RenvoTro wrapping tracking.PreviousTraces with the new event on top. The behaviour is fine. The trouble is the type name: it is unclear and does not say the object is an assess trace. I rename the type to AssessTrace and keep its constructor shape of previous traces plus top event.

This is a pure rename, with no wrapper or alias, so every use must move together. That covers the return types of the Create methods in the other propagation creators, private helpers such as CreateTraceWithCustomTagsForUriSource and TryCreateFromRequest, local variables like renvoTro, and doc comments that mention the old name. The type declaration itself and any files I have not reviewed still need a look. There is no behavioural change, so the existing creator tests should pass unchanged once they use the new name. Compiling the whole solution is the real check that nothing still refers to RenvoTro.